The preheat-point calculation has no test for a toolpath that ends with a travel still held in the planner's buffer, then a move too short to plan, then a pause. A preheat time shorter than the pause should start partway through the pause; a regression test should pin this.

GetPreheatIndexAndSplitRatio on TimePlanner takes the block list and a heating time, and returns the block where heating should begin plus a ratio within that block. My reading is that it walks back from the end of the program, summing block durations until it reaches the heating time. I still need to confirm that in the implementation. The risky cases are blocks the planner has not settled yet: a travel sitting in the look-ahead buffer, and a move of only a few units that may never become a real planned segment. Either could be miscounted or shift the index by one.

No planner code changes here, so I am pinning the current behaviour rather than fixing it. I build a Cartesian planner and a list with a long travel, a tiny travel and a 10-second Delay, then ask for 5 seconds of preheat. Both 5-second points fall inside the pause, so the expected result is index 2 with a ratio of 0.5, checked to three decimals. If the buffered or short moves leaked time into the sum, the index or the ratio would move.